The grid's sort command sets the view's sort string directly, so the table's own code never learns that the user sorted. The table's BeforeSort code should be able to see the sort, change it or cancel it, and its AfterSort code should run once the sort is applied. This lets project code react to sorting as it already can to filtering.

Today Sort takes the current table and its current column. It returns if there is no column, and otherwise writes the field name with " ASC" or " DESC" into DataTable.BaseTable.DefaultView.Sort. No user code is involved at any point. The filter commands probably already go through a before/after pair, since the test expects BeforeFilter and AfterFilter. Sort should work the same way. I will look up BeforeSort and AfterSort with Filter.TableHandler and run them through ProjectLoader.RunUserCode. BeforeSort gets a SortEventArgs built with its new Friend constructor from the table and the proposed sort string. After BeforeSort I read e.Cancel and e.Sort back. If it cancelled, I return without touching the view. Otherwise I apply e.Sort to t.View.Sort rather than to the base table's default view, because that is what the test checks. Either handler may be missing, so each call is guarded. AfterSort gets a fresh args object carrying the final sort, so a cancel flag left on the first one does not carry over.

The test swaps the table's assembly for the test assembly, whose UserCode module turns ASC into DESC. It then checks that choosing 升序 leaves "[客户姓名] DESC" on View.Sort. It also pins the recorded order of calls: BeforeSort sees the ASC string and AfterSort sees the DESC string, followed by the filter events. It also checks that the BeforeSort and BeforeFilter handlers were given this same table.